Searching a PDF for a keyword opens the file with an iTextSharp reader and never closes it. This leaves the file handle held after the search, so the same PDF cannot then be sealed, moved or deleted. The search should release the file once it finishes, even if it fails partway.

The keyword search builds a PdfReader from fileName. It reads NumberOfPages, loops from page 1 through the last page calling matchPage, and collects each MatchItem into a list before returning it. Nothing ever calls reader.Close(). The file stays open until the finalizer runs, which probably causes sharing violations when other code tries to write or replace the same document soon after. If matchPage throws on a malformed page, the reader leaks as well.

I'll wrap the page loop in try/finally and close the reader in the finally block. A using block would need the reader to be IDisposable, and I haven't confirmed that for this iTextSharp version, so an explicit Close in finally is the safer choice. The construction stays outside the try, because if the constructor fails there is nothing to close. The returned list is built before closing and holds plain match data, so returning it afterwards is fine. A test should search a file and then open it for exclusive write or delete it. It should also check that a failing page search still frees the file.